The workflow interfaces for the workflow panel are too thin for real plug-in workflows. A workflow today has only a name, a step list, a current step and start/cancel. A step can say only whether it can go next or back. Plug-ins need to present workflows as identifiable, localizable plug-ins. They need to report why a workflow can't start and to drive navigation in both directions. Steps must be able to complete, lock, skip, and refuse to be left. The host panel needs to be notified of all these changes.

Today IWorkflow exposes Name, an IList of Steps, a read-only CurrentStep, IsRunning, Start and Cancel. IWorkflowStep exposes Name, CanGoNext and CanGoBack. The panel has to poll these booleans and has no way to learn when the current step changes or when the workflow ends. Navigation logic can't live in the workflow, and a step can't veto leaving depending on direction. I'm making IWorkflow extend IPluginDescriptor and giving it a Guid Id plus NameUid and DescriptionUid in place of a plain Name, so it can be identified and localized like other plug-ins. I'm adding CanStartWorkflow with CantStartWorkflowReason, settable Steps (now an IEnumerable) and CurrentStep, and StartWorkflow, MoveNext, MovePrevious, NextStepAvailable, PreviousStepAvailable and EndWorkflow(bool interupt) to replace Cancel. It also gets CurrentStepChanged and WorkflowFinished events.

On steps, I'm swapping CanGoNext/CanGoBack for IsCompleted, IsLocked, SkipStep, RequestLeaveStep(WorkflowStepDirection) and InitializeStep, with Completed, Locked and NextStep change events. This is a breaking change. Every implementer of IWorkflow, IWorkflowStep and the panel consuming IsRunning/Start/Cancel probably needs updating. StepChangedEventArgs and WorkflowStepDirection must exist. I still need to check which members IPluginDescriptor already brings in. Tests should pin down that MoveNext skips steps with SkipStep set, that a step refusing RequestLeaveStep keeps CurrentStep unchanged, and that EndWorkflow raises WorkflowFinished.